A parser built with only a folder path, with no field keys (as used for the wind sensor folders), returns no readings at all: every line of a day file is silently dropped. Separately, on machines set to a culture whose decimal separator is a comma, such as Russian, every decimal reading like 4.5 comes back as -1. The recorder always writes a point as the decimal separator. Keyless parsing should return each line's first value after the opening brace, and numbers should parse the same way on every machine. Today charts come out empty or wrong depending on setup.

In the line loop, each key check is guarded with `keys != null`, but the value reads that follow still index `keys[0]`, `keys[1]`, `keys[2]` and `keys[3]` directly. When the parser is constructed without keys, `keys` is null, so the first `keys[0]` throws. The surrounding catch swallows the exception and the line is skipped. The existing comment even says so, and the result is that nothing is collected. The smallest fix is to pass `keys?[i]` into `GetValue` and `GetStringValue`, so a null name reaches them instead of an exception. I'm relying on those helpers reading the first field after '{' when the name is null, and I still need to confirm that path. I'll rewrite the comment to describe this. With no keys, values, temps and rains all take that same first field. `GetStringValue` with a null name probably won't yield " 'Yes'", so the type slot gets -1.

The second problem is in `GetValue`. `double.TryParse` without a provider uses the thread's current culture. Under ru-RU the decimal separator is a comma, so "4.5" fails to parse and the fallback returns -1. I'd rather pin the format than swap separators by hand. The files have a fixed writer format, so passing `CultureInfo.InvariantCulture` is the honest fix. I'll use `NumberStyles.Float | NumberStyles.AllowThousands`, which is the style TryParse applies by default, so only the culture changes. The -1 fallback for genuinely unparsable text stays.

The test should build a keyless case with a wind folder containing a single line such as Speed: 4.5, Angle: 12.3, State: 'Correct'. It should switch the thread culture to ru-RU, restoring it in a finally block, then read that day and assert that `values[0]` is exactly { 4.5 }. That one check covers both failures: before the fix, the keyless read yields nothing, and the culture issue would turn the number into -1.